The public alpha helper in Graphic is named `SetAplha`. The same misspelling appears in its doc comment, and every caller has to repeat it. The method should be spelled `SetAlpha` so it can be found by search and reads correctly. Its behaviour should not change.

Graphic exposes a static method, `SetAplha(GameObject G, float f)`. It writes exactly four colours, so it only fits the four-vertex quads that `DrawPlane` builds, and `DrawPlane`'s doc comment refers to it by the same misspelling. Renaming it to `SetAlpha` and fixing the comment is the whole change to this file. The body stays as it is. I thought about keeping a forwarding alias under the old name, but the method is a plain static inside the project and not a published API, so updating the call sites directly is cleaner.

Every caller must change in the same step, or the build breaks. I know of two: Button's `SetAlphaButton` and BackGround's loading-bar fade. I'll also search the project for any other use of `SetAplha`. This fits with correcting other typos nearby, such as `WaringBoard`, `TabButton` and `RevariedShip`. No new test is needed. A clean compile and the existing fades still working are enough to confirm it.